Every test class has to list by hand the singleton managers it depends on before it can reset them for a fresh player or a simulated program restart. When a test reaches a manager it did not list, that manager keeps state left by earlier tests, and the tests then interfere with one another. Fresh players and restarts should clear every singleton in the game's scripts, with no per-test lists.

Today Fresh.Player deletes PlayerPrefs and calls Restart with the types it is given. Restart nulls each static field of each listed type whose type is that same type and that is not readonly. The lottery, ticket and character tests each hand over their own list. A new scene-level test boots the whole game through Scene.Load, so it would touch far more managers than anyone could keep listed. I will scan every type in the assembly that holds ScriptManager and reset every self-typed static field, so each test gets a clean slate without naming anything. The operation becomes NewStart and takes no arguments, and Player calls it.

Walking every type brings in fields the old lists never reached. Skipping IsInitOnly already leaves readonly fields alone. I also skip IsLiteral, because SetValue on a const field would throw. Lazy holders such as GameFind's private _instance match the self-typed rule, so they reset too. That is what I want, since the scene they cached is gone. Every caller moves to the new signature: LotteryTests, TicketTests and CharacterTests. The existing restart checks still pin the behaviour. FreeLottery should read 2 after a restart, and tickets should persist across restarts as they did before.